The device tests only prove that values leave the app; they never check that a page shows them again. The AGC test confirms the curve packet reaches the device, but not that the attack threshold arrives in its own packet, nor that the AGC page, after a fresh start, reads the device and shows the same threshold, attack threshold and attack. I also want to cover three more cases: an AGC slider moved before any channel is chosen writes nothing; an output button's value can be read back by the page's reset; a reverb slider's value reaches the device.

Today the AGC test sets the target threshold, attack and attack threshold of input 1. It sends only SendCommandSetDataAgc25, waits on rel.Answered for CmdAgc25, and checks that the stub holds thrd and agc_attack but no volhighthrd_value. That covers the write half of one packet. It does not check that the attack threshold ever arrives through SendCommandSetDataAgc30. It also does not check the read the page actually relies on, where UpdateTimer_Elapsed asks the device for the "input." values and the page shows them per channel.

To test that read honestly I need a fresh start. If I read back from the same DevMess the sliders wrote into, the values would already be there locally, and a broken read would still pass. So I replace rel.DevMess with a new DevMess(rel). Then I ask for everything under "input." with CmdReadParams, wait until Find sees input.input_channel0.thrd, and compare what DevPara.GetInstance().setpt[0].Input.Input_Channel0 shows: -20 for Thrd, -40 for VolHighThrd_Value, 300 for AGC_Attack's raw value. This needs two supporting changes. ReadParam has to take the command, defaulting to CmdReadParam so existing callers stay the same. DevPara has to expose the input channels by the names the AGC page uses.

For the sends, I wait on the stub's keys instead of the Answered event. The first packet is done when thrd appears. The second is done when volhighthrd_value appears. The check that volhighthrd_value is absent stays between the two sends, so it still pins which packet carries it. A Settle() after each test that sends probably keeps leftover traffic from reaching the next test.

One edge case is a slider moved before a channel is chosen. SetThrd with an empty channel name must report "False", and no key like "input..thrd" may end up in DevMess. Otherwise a stray write would land under a malformed key that every later read would carry.

For the output button, the test follows OutputBtn_Click on output 7, unchecked: SysControl.SetParam with "b21b1" + "7" and 0. ResetButton then reads Vals[0]. GetParam currently leaves Vals empty for a key that was itself set and has no sub-values, so that read would fail. GetParam should add the key itself as its single sub-value in that case. The test then reads Vals[0].A0 and expects 0. I'm inferring that A0 is the field ResetButton uses; that still needs a look.

The reverb test follows slider_SliderValueChanged. ControlExtend.GetValue resolves the Param behind the slider's Tag, a "reverb.dry" Param owned by rel.DevMess. Setting its tempValue to 40 should send it. The test should pin that the stub receives 40 under "reverb.dry" and that DevMess's GetParam reports Level 40. The second check matters because the page reads the same Param.